The enemy spawner gets stuck on one spawn position. Once enough spots have been drawn in a wave, every later pick returns the same position. If that spot is still occupied or does not suit the current stage, the spawn loop can spin forever and the game hangs. Spawning should keep choosing fresh random positions for as long as a wave needs them, instead of locking onto one slot. This matters most in long waves and on stages with few usable spots.

Each spawn branch in enemy_ai runs a partial Fisher-Yates shuffle over ab. It draws f from Random.Range(0, status_int.Length - y), swaps ab[f] into slot status_int.Length - 1 - y, and advances y only while y < status_int.Length - 1. After that many draws, y sits at status_int.Length - 1. The range collapses to Random.Range(0, 1), which always gives 0, and the swap touches ab[0] with itself. So every further iteration yields the same index. When the do-while condition rejects that spot, because it is still marked in count or does not fit the stage, nothing ever changes and the loop never ends.

I'll start a new shuffle as soon as the current one is used up. At the top of each do loop, if y >= status_int.Length - 1, I set y back to 0, so the next draw spans the whole array again. I prefer this to letting y climb to status_int.Length, because then the range would be empty and the tail index would go negative. Clamping elsewhere would also still leave a single reused slot. The same block is repeated across five branches, and each needs the reset. I also need to update the comment that describes the stuck state.

One edge case: the element left in ab[0] is not drawn before the reset, but the fresh shuffle can pick it. The loop can still spin when no free spot fits the stage at all, and that needs a separate look. A test should use a small status_int and many picks, and check that indices keep varying after y would have saturated.